A particle effect whose life is zero or less is meant to run until it is explicitly deleted, but deleting it currently does nothing useful. Its particles never expire, so the effect never reports finished and stays alive forever. Such particles also start fading out right after the fade-in window even though they never expire, so they go invisible long before anyone deletes them. Deleting one of these effects should let its particles fade out and expire normally, and until then they should stay fully visible. A recycled effect instance should behave like a fresh one.

In the update loop, a particle is released only when nowFrame reaches fadeIn + life + fadeOut and particleEffectData.life is greater than zero. With a life of zero or less, that second check never passes, so the particle stays in particleList no matter what. deleteSub loops over the particles and, with fadeoutFlag set, seems to push their frames toward the fade-out stage. But the release check still requires a positive life, so the effect never finishes. The alpha code has a separate problem. Its fade-out branch fires whenever nowFrame is past fadeIn + life, with no check on life. A particle meant to live indefinitely therefore fades on its own schedule, and its alpha probably keeps dropping after it should have hit zero.

My fix is an instance field that records whether deleteSub has been called. The release check then accepts either a positive life or that flag. I apply the same pair of conditions to the fade-out alpha branch, so an endless particle stays at full alpha until deletion. I considered rewriting life inside deleteSub so the existing check would pass. particleEffectData is shared effect data, though, so changing it could affect other effects. A per-instance flag keeps the change local. Instances come from the static cache in createSub, so the flag has to be reset there. Otherwise a recycled effect would start out already deleted and its endless particles would expire at once.

Particles with a positive life should behave exactly as they do now. Tests should check several things. An effect with life 0 keeps its particles at full alpha past fadeIn and does not finish while it is undeleted. After deleteSub it fades out and finishes. An instance reused from the cache after a delete behaves like a new one. Positive-life timing stays the same.